The generated interop wrappers disagree on what to call the local that holds the value returned by InteropTrace.Log.BeginNativeCall and later passed to EndNativeCall. Across files it appears as __traceOp with a numeric suffix, instanceId0, nativeCallToken, __trace_handle and __InteropTraceToken_native. This makes the wrappers harder to read, to search and to compare when checking trace pairing. The goal is a single plain, consistent name for this trace value in every generated wrapper, starting with the transformation catalog members. Tracing behaviour and call order must stay exactly the same.

Each member of the transformation catalog wrapper follows the same pattern. It declares an exceptionHandle and opens a trace with InteropTrace.Log.BeginNativeCall, passing the entry-point name and IntPtr.Zero, since these members are static or are property accessors that take no instance handle. It then makes the native call, closes the trace with EndNativeCall and runs Interop.CheckError. The value from BeginNativeCall sits in a long named __traceOp, __traceOp2 and so on up to __traceOp8. The numbering is unusual because every one of those locals lives in its own method or accessor body. There is no name clash for a suffix to prevent.

Other wrappers do the same thing under different names: instanceId0 in the stretch renderer constructor, nativeCallToken in the shape tool, __trace_handle in the feature collection layer, and __InteropTraceToken_native in the KML document. No single reason explains the variety. It just makes the code harder to scan and makes a text search for every trace pair across the wrappers awkward. I want one name, callId, everywhere. It says what the value is, an identifier tying a begin to its end, and it does not suggest a handle or a sequence number.

Since each getter, setter and GetTransformation or GetTransformationsBySuitability overload is a separate scope, I can reuse callId in all of them, including both accessors of the projection engine directory property. I keep each site's existing declaration style. The catalog and the stretch renderer keep an explicit long. The shape tool and KML document keep var. The feature collection layer keeps long along with its fully qualified InteropTrace references. Changing declaration style or qualification would go beyond a rename and risk muddying the review.

Nothing else moves. Every EndNativeCall keeps its current result argument. The string getter still passes IntPtr.Zero, and the handle-returning calls pass __result_native. The trace is still closed before CheckError. The GC.KeepAlive calls on the spatial reference and envelope arguments stay where they are. The sbyte encoding of ignoreVertical is untouched. The comments already describe behaviour, not the variable name, so none of them need editing.

The rename has to cover every file that uses BeginNativeCall, including wrappers I have not opened yet. Afterwards I should search for any remaining old name, especially an instanceId or __traceOp with another suffix. One risk deserves a check: a method that makes two traced native calls in the same body would end up with two locals named callId and fail to compile. Those spots probably need a suffix or a different shape. If these wrappers come from a generator or template, that source needs the same change, or the next regeneration will bring the old names back. I still need to confirm whether such a source exists.

Behaviour should be identical, so the existing tests matter most. A clean build proves that no begin and end pair lost its variable and that no duplicate local appeared. Any tests that enable InteropTrace and check paired begin and end events for calls such as CoreRT_TransformationCatalog_getTransformation should pass unchanged. A check that the error path still ends the trace before CheckError raises would confirm the ordering stayed intact.